An area's "ResponseReceivedForAllConnectedDevicesWithoutBallasts" roll-up uses the wrong calculator kind. It is built with the plain device-state combination, so ballasts are not left out of the result. The value should reflect connected devices other than ballasts, so that area status reports are correct.

In the link-node composite monitor builder, the ResponseReceivedForAllConnectedDevicesWithoutBallasts case creates its CompositeMonitorIdentifier with MonitorValueCalculatorType.DeviceState. The ballast-only sibling case has its own calculator kind, so this "without ballasts" node should likewise have a dedicated kind. DeviceStateForConnectedDevices is that kind: DeviceState with ballasts excluded. I'm switching this case to it. The property number, the true flag and the AddLinkNodeChildCompositeMoniter call stay as they are, so only the calculation changes and the child tree does not.

The processor runtime object has the same case under the string name, and it needs the same switch so that link and processor nodes roll up the same way. In the enclosure device, I'm moving ResponseRecievedForAllConnectedDevices to DeviceState and updating its doc comment so the two meanings stay distinct. I'll also check the area's power and failed-lamp property numbers. A test should build an area tree with mixed ballast and non-ballast device responses. It should confirm that ballasts do not affect the without-ballasts value and that the all-devices value still counts any responding device.